Selected menu items do not show the intended red tint. SelectedColor is built with 0–255 channel values, so the color saturates instead of reading as red. I want the selected color to come out correctly, and the UI tests to check it.

SelectableMenuItem builds SelectedColor as new Color(220f, 25f, 0f). Unity's Color expects channels from 0 to 1, so this value is far out of range and renders as a saturated color rather than the intended red. The fix is to divide the channels by 255. I could use Color32 instead, but the field is a Color, and dividing keeps the type and the inspector field unchanged.

The UiTests navigation test never looks at sprite colors, which is how this slipped through. I give item a one tk2dSprite in _sprites. After a is selected and 20 frames have stepped, I assert its color equals the corrected value, so the tween has had time to settle. In the same file I also cover the immediate path of the slot's selection. hideSelection(true) should drop _highlight alpha to 0 at once. Then I restore it with showSelection(true) before the existing animated hideSelection check runs.